The plan distribution report and the eligible-students list for a distribution plan both read student columns that, as far as I can tell, the student table does not provide: a national code and a class id. The report should instead show each student's English full name, which the table already keeps. The eligible list should carry the student's account id, which callers need to link a student to the finance side. Both screens must load without database errors and keep the columns they return now. A student missing either value should still be listed, with the field left empty.

Both queries in `SchoolDistributionService` run against `schoolstudent`. The report query selects `s.NationalCode` and passes it as the fourth field of `DistributionReportRow`, null when the value is DB-null. The eligible-students query selects `s.ClassID` and maps it, nullable, into `EligibleStudentDto`. Both reads have to line up with the real schema. If either column is missing, the whole command fails, not just that one field. So the report and the eligible list are probably both broken whenever they run. A related discount query elsewhere reads `ContractNo` from the fee contract and is being switched to the year name from `sis_academic_years`. That makes me think this is a wider cleanup of column references that have drifted from the schema.

I could add `NationalCode` and `ClassID` to the table through a migration. But nothing records those values today, so the new columns would just be empty. The columns that do exist and hold the data the screens need are `FullNameEn`, a text field, and `AccountID`, an integer. Each takes the same slot and keeps the same nullable type as the column it replaces, text and int. That means the record constructors keep their shape and only the source column changes. I keep the `IsDBNull`/`GetOrdinal` guards so students without an English name or an account still come back with null. Dropping those rows would be wrong, because the report is meant to list every non-archived student, including ones with no distributions.

The column names in the SQL and the names passed to `GetOrdinal` have to match exactly. If they don't, the reader throws at runtime. The property names on `DistributionReportRow` and `EligibleStudentDto` probably still say national code and class. They need renaming, and so do any consumers, such as the report export or the UI binding for the eligible list, so that labels don't mislabel the data. That work may sit in the other files that change with this one, but it needs a check. Filters, counts and the `MaxDistributions` subquery stay as they are.

Tests should run both methods against a database built from the current schema, with students who have and who lack `FullNameEn` and `AccountID`. They should assert that no exception is thrown, that the populated values come through, and that nulls map to null. They should also check that a student with zero distributions for the plan still shows up in the report.